The hand-written Blazor components in the shared Razor class library name their render-tree parameter `__builder` in `BuildRenderTree`. That naming is unusual for hand-maintained C# and clashes with normal style rules. Rename it to a conventional parameter name across these components without changing what they render.

This tooltip component overrides `BuildRenderTree` and writes an `i` element with role, class and a `title` bound to `Message`. Its parameter is `__builder`. The same pattern shows up in `LoadingOverlap`, `InputSelect2`, `InputSelect2Multiple` and `InputToggle`. The double-underscore prefix is unclear in hand-written code and probably trips analyzer naming rules. Renaming to `builder` brings all of them in line. Because this is a parameter rename on an override, callers are unaffected, since parameter names are not part of the override signature for binding purposes.

Sequence numbers, element names and attribute values stay exactly as they are, so the rendered output and diffing behaviour should not change. I still need to check that the remaining components in the library get the same rename so the style is consistent, and that no `__builder` reference is left behind, because the compiler would catch that anyway. A bUnit-style render test asserting the tooltip's markup (`role="button"`, the class list, and `title` equal to `Message`) would confirm the output is unchanged.